When the underlying native object has no table, reading the `List` property on this remoting proxy does not return null. It returns a wrapper around null, so callers get a non-null `ITab` that fails later when they use it. Callers need a plain null here, so they can check for a missing table the normal way. Other tab-returning proxy properties should behave the same.

The `List` getter marshals to the owning thread if needed. Then it always builds a new `RTab<IAdjFace>` around `Impl.List`, passing `__Sync`. If `Impl.List` is null, the caller still gets a non-null wrapper. A null check on the result never fires, and the failure shows up later, deep inside `RTab`, far from its cause. I could make `RTab` itself tolerate a null implementation, but then a broken object would still look like a real table. Instead I read `Impl.List` once into a local, return null when it is null, and otherwise wrap it as before. Reading it once also avoids calling the native side twice.

The setter is unchanged. It still casts `value` to `RTab` and would throw on null, which is a separate issue. The same getter pattern appears in many proxies, such as `Edges`, `Maps`, `Params` and `Sets`, so they all need the same fix. A test should check that a null native table gives null and a non-null one gives a wrapper over that same implementation.